The QA smoke test for the Management Reports form only checks that the form opens without raising prompts, then closes it. Nobody notices if the scheduled-reports tab fails to list the server's scheduled report or the schedule log tab fails to open. Cover both.

Right now the test opens ManagementReportsForm through QAShell.OpenTab, pumps for 1000 ms, asserts that QAShell.Answers.Seen is empty, and closes the form. The schedule management and log views never get opened, so a regression there would pass. I'd rather drive the form's own entry points, ManageScheduledReports and ScheduleReportsLog, the way a user would. Building the controls by hand would skip the wiring I actually want to check.

After calling both, I walk Descendants(form). I expect exactly one ScheduleReportsLogCtl. From the single ScheduleMgmtRptCtl I take its single DataGridView and require at least one row. The schedule list is fetched asynchronously, so the row check is probably the fragile part. It likely needs enough pumping to settle first, or it could fail intermittently. The comparison stays ">= 1", not an exact count, because the test server could hold more schedules. The failure message includes the row count so a failure is easy to diagnose. All of this happens before form.Close().